The built-in exercise code in the main form no longer fits the current scene model. The synthetic snapshot still sets highlight timing under the old property names, and the injected Write and Read activities are built in the old form. The child for the frozen-view check is found through recorded activity observations, so it depends on what happened to be observed earlier. I want the exercise to build again against the current model, to inject activities that draw where the items are, and to choose its parent and child from the visible items alone.

The synthetic fixture sets `HighlightDuration`, `HighlightInterval` and `HighlightObservedUtc` on the `SceneSnapshot`. Elsewhere the scene options already use `EventDurationSeconds` and `AncestorDelaySeconds`. So the snapshot should take those two names plus `EventVisualUtc` for the observed time, with the same duration, delay and observed values. The frozen-view exercise builds each `SceneActivity` with an object initializer. That initializer sets an `Index` found by searching `GeometryVisible` for the item's position, plus `Bytes`, `ParticipantCount` and `TransferBytes`. I'll use the positional constructor instead. It takes the key, an `EntityIdentity` for that key, the kind, the item's `Minimum` and `Maximum` as bounds, the color from `EventHighlightColors.For(kind)`, `at` for both times, a count of 7, and the item's `RegionShape`. Taking the bounds and shape from the item means the highlight lands on the item's own geometry, not on a list position.

The child is found through `context.ActivityIndex`. It is the first visible item with an observation whose target `IsDescendantOf` the parent. That only works if the index happens to hold such an observation by that point, and if it doesn't, `First` throws. What the check needs is simply a visible item nested under the parent. So I'll pick the first other visible item whose path satisfies `Paths.Under(i.Path, parent.Path)`. I also rule out `i.Key == parent.Key`, in case `Under` counts a path as under itself. The comment above the lookup has to say this instead of describing observations. `First` still throws when nothing visible sits under the parent. After the three settle frames at the same camera, that should probably not happen.

A test of the exercise should check four things: the parent shows the Write color, the child shows the Read color, both highlights stay within the items' bounds, and the saved `processMotion.Target` comes back afterwards.